The RealmGateManager UI no longer compiles against the current shared libraries. It uses log-level and alert-action member names that no longer exist, and it imports a namespace it does not need. It should build again, still warn when a gate isn't found, and still act only when the player confirms.

The shared Lumberjack and UI libraries appear to have renamed their enum members. Logging now seems to use upper-case names such as LogLevel.WARN. Alert actions now seem to use a "confirmed" member, and the InputAlert users elsewhere are moving to the same name. RealmGateManager still refers to LogLevel.Warn and Alert.Action.ok, so it has to follow the new names. The using for Belvevik.Kotr.State.StateCommands looks unused here, so I'll drop it along with the rest of this import cleanup.

I'm only renaming here, not adding aliases in the libraries, because the other callers are already moving to the new names. Behaviour has to stay the same. The gate-not-found message still logs at warning level. _showingDialog is still cleared on any answer. Only a confirmed answer goes on to look up WorldMapManager and start the region change. A test should check that cancelling re-enables gate selection and that confirming triggers the portal flow.